TalentMgr carries a thin convenience wrapper, hasTalent, that only checks whether getTalentRank is above zero. It duplicates existing API surface. The wrapper should go, with every caller, including the start/load tests that check the mage's starting fireball, expressing the same check directly.

Right now TalentMgr.hasTalent just returns getTalentRank(talentId) > 0, so it adds nothing that the rank query doesn't already give. The start tests use it twice: once after a new Mage character is created and once after that save is loaded back. Both check that "fireball" is present. Once the wrapper is deleted from TalentMgr these calls stop compiling. So I'm rewriting them against getTalentRank with the same "> 0" comparison. That keeps the meaning exactly the same, and a rank of zero still counts as not having the talent. I'm not adding a new helper, because that would just bring back what's being removed.

Other callers of hasTalent in game code probably exist, and I still need to check each one. Every caller should get the same substitution. The tests should keep pinning down that a freshly created Mage has fireball at a positive rank, and that this rank survives a save and load along with name, model, class, quest and position.